Importing a batch from TIF files has no end-to-end test. The behaviour we want locked down: when an operator imports several multi-page TIFs, each page shows up as its own document in the tree. Pages with a readable barcode are labelled with it, and the others show as "Missing Barcode". The info label counts the documents that need barcode correction. After the batch uploads, the imported source files are gone from disk. The existing upload test also counts every JSON file in the stub server's output folder, so it breaks as soon as another test uploads too.

The UI tests drive the real app against the LiveConnect stub, which writes one JSON file per saved document into server.OutDir. Upload is covered for scanned batches. The import path behind importBatch_Click is not covered, and neither is the promise that imported files are cleaned up after upload. I want a test that copies tests/data/two-pages.tif into two files under an "import" folder inside OutDir. It answers the Open dialog by typing both quoted paths into the editable ComboBox and clicking "Open". Then it waits until the tree has four nodes and MainRibbon is enabled again.

Each copy of the sample holds a barcoded page and a blank one. So the labels should come out in order as ACME2026121400000002, Missing Barcode, ACME2026121400000002, Missing Barcode, and InfoLabel should read "2 of 4 documents needs barcode correction". Next the test removes the two Missing Barcode nodes, highest index first so the indexes stay valid. It answers "Yes" to the upload prompt, signs in as OPER2 and uploads. This is the edge case I care about most: pages from both files were dropped before upload, yet the source files should still be deleted once the batch is gone. The final assertion is that none of the copied paths exist any more. Waiting for an empty tree and an enabled ribbon keeps the check from racing the background work.

Putting the import folder under OutDir keeps the scratch files in the test output area. The stub server then has to create OutDir itself before launching python, so the directory exists from the start. That folder is probably shared across tests, so this upload leaves JSON files behind. TheBatchIsUploadedInRequestsOfTheServersBatchSize asserts exactly three saved files. I could wipe OutDir before that test, but that would also delete whatever other tests put there. Instead it takes a snapshot of the JSON files just before its own upload and counts only the new ones. That keeps the assertion about its own three documents, whatever order the tests run in.

It still needs a look whether the file dialog title is exactly "Open" in the import flow. I also want to check that the stub returns the expected barcode for the sample TIF.